The chat font code keeps its record of which chat text last received the font in a field called `_loggedMissingFor`. That name says it only remembers where a "missing font" warning was logged. In practice it also decides whether the font and size get reapplied when a new chat text appears. Anyone reading the skip check is misled about why it returns early. The field should be named for what it tracks, with no change in behaviour.

Right now `_loggedMissingFor` does two jobs. The early return in the update path compares `_appliedName`, `_appliedSize` and this field against `chat.m_output`. Both the fallback branch and the normal branch set it to `chat.m_output` after calling Apply. Apply's catch block also uses it, so the "Could not set the chat font" warning is logged only once per text object. Taken together, the field records the text object we last worked on. "Logged missing for" only describes the warning side, and the comment above the skip check repeats that wording. I'll rename it `_appliedText`, which matches `_appliedName` and `_appliedSize`, and update that comment. The other files getting the same treatment only have local renames and small tidy-ups.

I could split the field into one for the applied text and one for the warned text. That would change behaviour: today a warning sets the field to `text`, and the caller sets it again right afterwards anyway. The shared state is harmless, so keeping a single field keeps this a pure rename. Every reference has to move together, meaning the declaration, the comparison, both assignments after Apply, and both uses in the catch. Nothing should test differently. A test could pin down that a freshly created chat text still gets the font reapplied, and that the warning still fires only once per text.